When a ProbabilityBar has its width set before it is loaded on a form, dragging the splitter between its last two elements does not move it as expected. Dragging that splitter right should enlarge the middle element, and the probabilities should still sum to 1. Bars are often sized in code before being shown, so this case matters.

The routine that recomputes the layout adds up the probabilities of all buttons but the last, and gives the last one 1 minus that total. It then rebuilds the splitter positions, but never empties _splitterList first. If the bar is laid out once on resize and again on load, the list probably keeps the splitters from the earlier pass, at positions based on the old width. A mouse-down near the last splitter can then match a stale entry, and the drag goes wrong. Clearing _splitterList at the start of the rebuild, next to resetting _error, keeps one fresh set per layout. This is simpler than removing duplicates or guarding each caller.

The test sets Width to 400 before adding the bar to a form. It presses just right of the second button's Right edge and drags 20 pixels right. It then checks that bar[1] has grown past 0.3 and that the three values still sum to 1 within two decimals.